Under Mono, pressing an Alt+letter shortcut while the grid has focus starts editing the current cell, and the letter may be typed into it. On .NET, the same key goes to the menu and no edit begins. The grid should behave the same on Mono, so menu shortcuts work and cells are not edited by accident.

The grid already overrides OnCellBeginEdit for one Mono quirk: when the last row is deleted, the current cell is left on the new-row placeholder, and the edit is begun again on the entry's row. Nothing there looks at modifier keys. Mono's grid begins an edit whenever a cell accepts a key message (KeyEntersEditMode), whether Alt is held or not. .NET's cells pass a letter pressed with Alt on to the menu. So the edit has to be refused only while a key event with Alt is being handled. Blocking every edit, or adding an Alt check in OnKeyDown, would not cover the edit Mono begins during key processing.

I will override ProcessKeyEventArgs. It sets a flag when running on Mono (Mono.Runtime type present) and ModifierKeys includes Alt, calls the base method, and clears the flag in a finally block so an exception cannot leave it set. OnCellBeginEdit checks this flag first and cancels the edit, ahead of the placeholder handling. On .NET the flag is never set, so nothing changes there. One thing to check is whether the menu still gets the key after the edit is cancelled, which probably depends on how Mono routes the key once the base method returns. A test should confirm that Alt+letter on Mono starts no edit, that plain letters still start one, and that the flag is reset afterwards.